The dialogs that push live changes to their parent on Apply each use a different pair of action names for the same two cases: the first Apply creates the item, and later Applies overwrite it. The member text style dialog should use the shared pair, so every dialog and its parent speak one vocabulary.

Today the member text style dialog's Apply sends LiveUpdateAction.Add while _isNewTextStyle is set and Edit afterwards. It then clears the flag, so only the first Apply is an add. The parent's SaveLiveChanges branches on that value. On an add, it clones the style and records the index before adding it, so later saves from the same dialog replace that row. The colour scheme, diagram style, dimension set and dimension dialogs each have their own pair (SaveAs/Save, New/Update, Add/Save, AddEntity/UpdateEntity), which makes every parent's check a special case. I am folding them all into Create and Save.

I could keep Add/Edit and map them in the parent, but one shared pair is simpler and removes the per-dialog mapping. The parent's check has to become Create in the same step. Otherwise the first Apply falls into the Save path and probably overwrites a row instead of adding one. A test should check two things. The first Apply adds exactly one clone. A second Apply replaces that clone without adding another row.